Several small helpers in the Space Cheese game's Program class carry leftover clutter. There are temporaries that are assigned and then immediately returned or copied, and the ENTER prompt stores its input in a local that is never read. This adds noise and likely compiler or IDE warnings. Tidy these helpers so they read plainly, without changing how the game plays.

Four helpers have redundant locals. DiceThrow declares a local named diceRandom that shadows the static Program.diceRandom field and returns it straight away. CheeseSwap copies player[swapNo].Position into swap2 only to assign it once. PlayerInputCheck stores the ReadLine result in PlayerInput, which nothing reads. BounceBackFromEnd computes overflow and returns it. None of these temporaries carries meaning. The shadowing one is worse than the others because a reader has to work out which diceRandom is which. I'll return or assign the expressions directly and call Console.ReadLine() on its own, since its only job is to wait for ENTER.

Once the local is gone, plain diceRandom resolves to the static field, so the Program. qualifier can be dropped. In CheeseSwap the swap temp must stay, because the first position is overwritten before it is given to swapNo. Behaviour should be identical: a roll still comes from Next(1, 7), so 1 to 6. The swap still exchanges the two positions, and the overflow is still position minus totalSquares. A quick check should show that a swap exchanges positions, that the overflow for a given position is unchanged, and that rolls stay between 1 and 6.